When I open the IVR Scenarios screen or the UMS Mail Boxes screen a second time, it still shows what it loaded the first time. IVR clusters and mail boxes made since then do not appear until the console restarts. Choosing either screen in the tree should show the directory as it is now. Removing a server should also take all of its screens with it, not only its windows.

In the menu dispatch, the NT_IVR_SCENARIO and NT_UMS_MAIL_BOXES cases create IvrScenarioListFrm or UnifiedMessageBoxFrm only when the slot in oForms is null. After that they just call showContent on the cached instance. IvrScenarioListFrm calls loadIvrCluster in its constructor, so the cluster tabs are fixed from the first visit. The mail box list probably loads the same way. I'll make loadIvrCluster public and stop calling it from the constructor. Both cases will then reload every time they are chosen: loadIvrCluster for scenarios, and LoadMailBoxList for mail boxes, called before showContent. I'm keeping the cached instances rather than recreating the forms each time, because recreating would leak windows. On a reload, loadIvrCluster disposes the old tab pages instead of just clearing them. I still need to check that LoadMailBoxList is public and resets its list and doesn't append to it.

Server removal only disposes DsForm fields that are a Form, so screens that are plain controls survive, and so do any polling threads they hold. Testing against Control covers both, since Form derives from Control. A test should select Scenarios and Mail Boxes, create an apocPreference cluster and a mailbox entry in LDAP, select each screen again, and check that the new cluster tab and the new box appear. It should also check that removing the server stops the threads those controls hold.